The minimum, maximum and replenish quantities on this business object are saved to XML and loaded back using whatever culture the current machine runs under. On systems where the comma is the decimal separator (German or Dutch, for example), a value such as 2.5 is written as "2,5". That same XML then fails to load, or loads with the wrong number, on a machine with a different culture. These quantities must serialize in a culture-independent form, so that a document written on any machine reads back the same value on any other.

Today WriteXml writes m_minNumberOfItems, m_maxNumberOfItems and m_numberOfItemsToReplenish with a bare double.ToString(). ReadXml pulls the element text with ReadElementContentAsString and feeds it to Convert.ToDouble with no format provider. Both calls therefore use the current thread culture. The round trip only holds when the writer and reader share a culture, and even then the XML is not in a portable number format.

One fix that suggests itself is to go through XmlConvert.ToString and XmlConvert.ToDouble, or reader.ReadElementContentAsDouble. Those follow the XML Schema lexical rules, though, and differ from invariant parsing at the edges. Infinity is "INF" rather than "Infinity", and XmlConvert.ToDouble may reject things like thousands separators that Convert.ToDouble with the invariant culture tolerates. I'd rather keep the existing string-based reading and only pin the culture. Passing CultureInfo.InvariantCulture to both ToString and Convert.ToDouble keeps the current structure and any ReadUntilNextElement sequencing unchanged. It also means files previously written on a dot-decimal machine still read correctly. That requires a using directive for System.Globalization.

Edge cases: files already persisted on comma-decimal machines contain "2,5". Under the invariant culture the comma is a group separator, so such a value would probably parse as 25 rather than fail. That is a compatibility risk worth flagging, though I'm not adding fallback parsing here. Whole numbers look the same in every culture, so most existing data is probably unaffected. Default double.ToString on modern .NET round-trips. On older frameworks it may drop precision, and that stays as it is. Other business objects in the project likely serialize numbers the same culture-sensitive way and still need a look, but this change is limited to these three fields.

A test should set the thread culture to something like de-DE, write an instance with fractional quantities, and assert that the element text uses a dot. It should then switch to another culture, read the XML back, and assert that all three values come out equal to the originals.